Two problems in the inventory data manager need fixing. First, when a search string ranks the issued-item results and the related inventory results, the total record count that gets returned is only the size of the current page, not the number of matches. With 30 matches and a limit of 10, callers see 10, so paging breaks. Second, when items are synced, their attachments are sometimes not saved. The old ones are cleared and the new rows can be added only after the save has already run. Both counts and attachments should be reliable.

In the search branch of GetIssuedItemDetails, and in the matching branch of the other method further down, SortSearchedItemsByRank returns a tuple of the full match count and the ranked page. The code assigns totalRecord from the count and then overwrites it with dbComponentInvList.Count, which is the page size. That overwrite is the bug. I'll drop it so totalRecord keeps totalRec. I'm assuming SortSearchedItemsByRank computes totalRec before it applies startIndex and limit. That matches how it is used, but I still need to check it in its body.

setItemAttachmentsList is declared async void. In the sync loop over the distinct items it is called without being awaited, so its delete of the item's stored attachments and its appends to dbItemAttachments can still be running when the lists are put on _userDatabase and saved. Rows added late are lost, and the delete could even race with the save. Wrapping the call in Task.Run or collecting tasks with WhenAll would still leave a shared List being appended concurrently. Changing the return type to Task and awaiting each call inside the loop keeps the work sequential and ordered before the save, and the enclosing method is already async. Other callers of setItemAttachmentsList, if there are any, need checking so they await it too. An exception thrown inside it now reaches the caller instead of being raised on the synchronization context, which is better.

Tests should cover two things. A ranked search with more matches than the limit must report the full count along with a page of limit items. A sync of items with attachments must have every attachment row in the saved set, and an item with none must end with none stored.